In the purchase message box, the VIP-level gate checks items with the daily-limit status instead of items that are limited by VIP level. VIP-restricted items should be blocked for players whose VIP level is too low, and daily-limited items should not be. The second currency-type lookup should also build cleanly.

In the purchase confirmation path, the status check that leads into the comparison of Catalog_VIPLevelNeeded against the player's VipLevel tests Catalog_shopItemStatus against CatalogShopItemStatus.eDAILY_LIMIT. That is the wrong status for a VIP check, so the VIP gate probably runs for daily-limited items and is skipped for VIP-limited ones. I'll compare against SHOP_ITEM_STATUS.LIMITBYVIP instead, which names the condition the block actually enforces. I still need to confirm that the integer values Catalog_shopItemStatus holds match SHOP_ITEM_STATUS, and that any daily-limit handling elsewhere does not depend on this branch.

In the SvipTwo template branch, the code declares a new local string type2 for the second currency sprite name. It probably clashes with or shadows a type2 declared in an enclosing scope, so I'll assign to the existing variable rather than redeclare it. The sprite still gets spriteName = type2. Tests should cover a VIP-limited item with an insufficient VIP level, which must be blocked; a daily-limited item, which must not hit the VIP check; and a two-currency item, whose second sprite should show the right currency.